On the template page (not the single-project page), saving the control settings does not reliably store the machine shift unit price or the two fee options: "设备类工程人工工日按技工工日处理" and "线路小时工取工日调整费". Each of the three control tables has its own 信息ID, but the save writes all three using the 表三 row's key. The 表四甲 and 取费 values then miss their rows or land on the wrong ones. The single-project page is fine. On the template page, each table should be updated by its own row's ID, and the three writes should still commit or roll back together.

Today the save builds three OleDbCommandGenerator instances over the same DataTable, one each for 单项工程表三控制信息表, 单项工程表四甲控制信息表 and 单项工程总体取费信息表. Each one takes only its own columns via SetIFFromUF and uses the same key column: 单项工程ID when GlobalVariant.g_bSPPage is set, otherwise 信息ID. All three run inside one transaction on g_activeCn. Because they share dt.Rows[0], they also share one key value.

On the single-project page that is correct, since 单项工程ID is the same in all three tables. On the template page the key is 信息ID, and each table has its own 信息ID. The query keyed each table separately, but the shared row carries only one 信息ID, which is 表三's. So the 表四甲 and 取费 updates use an ID that belongs to another table. At best they update nothing. At worst they overwrite an unrelated row that happens to have that ID.

The fix is to get the correct 信息ID for 表四甲 and for 取费, and to run those two updates against it. GetTabID already resolves a table's ID, and I can use it for both. The catch is timing. GetTabID runs without a transaction on the ration connection. According to the comment I'm adding, that is the same connection the template page's transaction is on. OleDb refuses commands without a transaction while one is pending on that connection, so I have to call GetTabID before BeginTransaction. I hold the two results in locals and only compute them when g_bSPPage is false.

For the updates themselves I'm not going to stretch the generator. It takes its key value from the row, and the row doesn't hold these IDs. I could add extra columns to dt or clone the row, but that is more invasive than two small parameterised UPDATE statements. They use positional ? parameters, run on trans.Connection inside trans, and set 机械台班单价, plus the two fee columns, with Where 信息ID = ?. Parameter order matters with OleDb, so the values go in first and the ID last. The single-project path keeps the generator calls unchanged. The 表三 update also stays on the generator for both pages, because its 信息ID is the one in the row. The commit-together and rollback-on-exception behaviour, and the modified flag, are unchanged.

Edge cases. If GetTabID returns DBNull for a template that has no 表四甲 or 取费 row, the UPDATE matches nothing and nothing reports it. That matches how a missed key behaves today, but it is worth checking what GetTabID actually returns for a missing row. The generator updates only modified rows (DataRowState.Modified). My direct commands run unconditionally, so they rewrite the values even when only 表三 fields changed. That is harmless, because the values come from the same row. If one of the columns holds DBNull, AddWithValue passes it through as a null. I should also confirm that GetTabID's other callers don't depend on being called inside a transaction. Nothing else in the file should need to change.

A test on the template page should create control rows where the three tables' 信息ID values differ, then edit the machine shift price and both fee flags and save. It should assert that each table's own row holds the new values, and that no other row with the 表三 ID was touched. A second case should force a failure in the last update and check that all three tables roll back. A third should run the same save on the single-project page, to confirm its behaviour is unchanged.